The Samples scene builder carries its own copy of the white placeholder sprite and its own texture setup, duplicating what the Game scene builder already does. When either copy changes, the two scenes can drift apart in how they create objects, UI rects and sprites. The Samples scene should build its objects, rects and sprites with the Game scene's helpers and share its placeholder sprite, so both scenes are built the same way from one place.

GameScene already has the pieces the Samples builder needs. MakeSprite creates a 1×1 white texture and turns it into a sprite at a given pixels-per-unit. Node creates a parented GameObject. Rect creates a UI rectangle at a pixel offset. SpriteObject creates a SpriteRenderer that uses kSprite. All of these are private, along with kSprite, so SamplesScene keeps its own kSprite and repeats the texture setup inline. I am making these members internal rather than public. That keeps them inside the assembly, which is all the scene builders need, and doesn't widen the API for anyone outside it. SamplesScene can then bring them in with a using static GameScene and drop its duplicate field and inline texture code.

One edge case matters. kSprite becomes a single shared field. SamplesScene assigns it MakeSprite(1f), while GameScene probably sets it with a different pixels-per-unit for its world scale. I need to confirm that each builder assigns kSprite before using it, and that nothing keeps a reference across builds. I also need to check for name clashes: if SamplesScene still defines its own Node or Rect, those would shadow the imported ones, which is harmless, but duplicates should go. A test should build the Samples scene and check that the sprites it creates use a sprite with pixelsPerUnit of 1, and that building the Game scene afterwards still gives the Game scene its own sprite scale.